Several item and gameplay methods use throwaway local names such as temp, obj, o, v, num and component. This makes it hard to tell what each variable holds when reading or reviewing code. The bomb-throwing item's Use() is one example: temp holds the spawned bomb and v holds its attack position. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the bomb item's Use(), temp is the instantiated bomb_prefab. It gets parented under ddSystem.stageCtrl.cur_stage.temp_objs_layer, placed at the owner's local position and turned to the owner's direction with changeDir. v is the owner's local position shifted along x by getDir() * 3, and it is broadcast as MsgSetupAttackPos. Those generic names force a reader to trace each assignment. I'll rename temp to bomb and v to attack_pos. Every use of them changes too, including the transform.Find("noumenon/damageObject") lookup. The damage math and props.DestorySelf() stay untouched. I'm leaving temp_damage, bomb_damage and the DestorySelf spelling as they are so the scope stays purely local naming. Renaming members would ripple into other classes and prefabs.

The same cleanup applies to the other files in this pass: obj, o, num, component and transform become names like cameraObj, monster, hp_cost, hero and target. Renaming the local transform to target also removes the shadowing of the inherited transform property. Where (Object) casts are dropped, the comparisons should still use Unity's null operators, since the declared types are Unity objects, but I'll check each one. No new tests are needed beyond confirming the build compiles. A quick play check should show the bomb still spawns at the owner, faces the same way, targets three units ahead and deals a quarter of the computed damage.